Some names in the settings window's code mislead readers. The flag set during culture switching reads as if the whole UI were Chinese, and the uncheck handler's name does not match the toggle it serves. The names should say what they do, with no change in behavior.

In the constructor, the local `allChinese` becomes true only when the current UI culture's English name contains "chinese". In that case the thread is switched to en-US for `InitializeComponent`, and afterwards the old culture is put back. So the flag really means "we switched to English and must restore". The name `allChinese` suggests something about the UI's state that isn't true. Naming it `switchedToEn` describes what the restore branch checks. The logic, the condition and the restore order all stay exactly the same.

The handler `useMateriaLV2sLabel_Unchecked` is hooked to a toggle's Unchecked event, so I'm renaming it `useMateriaLV2sLabelToggle_Unchecked`. The odd spelling "MateriaLV2s" stays. I'm not fixing spelling here. The XAML's Unchecked attribute has to be renamed at the same time, or the build fails. The twin handler in the other settings class gets the same rename. Related renames elsewhere, such as okBut to cancelBut in the warning form, are done along with this. No behavior changes, so a successful build plus toggling the setting once is enough to check it.